The test classes each carry their own copy of the helper that reads a printed PDF's text via pdftotext. The copy in the seating tests never disposes the process it starts, and it polls repeatedly. There should be one shared helper so the seating tests use the same, better-behaved code as the alert tests.

Right now `SeatingTests.PdfText` starts pdftotext, reads standard output to the end, waits for exit and returns the text, but it never disposes the `Process`. `PrintedSince` calls it inside a loop that runs from 0 to 120 with a 250 ms sleep between passes. On each pass it calls it again for each file written since `start`, once per expected text until one is missing. That can create a lot of undisposed process objects over one wait. `AlertTests` already has a private `PdfText` that builds the same `ProcessStartInfo` and wraps the process in `Using`. So removing the duplication also removes the leak.

Rather than fixing the seating copy in place or moving the helper into a new shared module, I'll delete the seating copy and make `AlertTests.PdfText` `Friend`. I'll also give it the doc comment so it reads as a shared helper. `PrintedSince` then calls `AlertTests.PdfText`. This is the smallest change, and what `PrintedSince` matches on stays the same: the last-write-time filter and the `Contains` check on every text. I should probably confirm the rest of the `AlertTests` version also waits for exit before returning. No new test is needed. The existing print-checking seating tests should keep passing, which shows the shared helper returns the same text.